In this report, some choices in the two sort combo boxes sort by the wrong column. In the first box, picking the description or any of the three sale amounts sorts by product columns instead. In the second box, the product columns and unit price are each shifted by one place. Each sort option should order the report by the column it names.

The sort and sort2 arrays map combo-box indices to ORDER BY columns. The comments say sort[k] belongs to checkedListBox1 item k+1 and sort2[k] to checkedListBox2 item k+1. Item 0 is skipped in both, and the computed total at item 14 is also skipped in the second. In sort, indices 5–8 currently hold "کالا کد " and Products.PColumns[1..3]. The list items there are the description and the three sale amounts, so those choices sort by product data. In sort2, index 5 is "توضیحات ", and that pushes the six Products.PColumns entries one slot too late. The unit-price slot then ends up holding PColumns[5]. The fix is to put "توضیحات " and Reg.GColumns[5..7] into sort. In sort2, I drop the description, move the product columns up, and add Reg.GColumns[10] before Values.TypeSuffix6. That keeps 9 and 13 entries, matching the combo boxes.

I am keeping the parallel-array design rather than rebuilding it, and I am fixing the order with comments naming what items 6–9 and 6–12 are. I still need to check that Reg.GColumns[5], [6], [7] and [10] are names the report's query accepts in ORDER BY. The sibling buy report has an ambiguous ServiceCost column that needs qualifying. A test should pick every index in both combo boxes and check that the resulting ORDER BY column matches the list item's header.